The sample point data class identifies its alarm and question properties by bare numbers: 11 for alarm support, 13 for questions, and 5 and 8 for their data types. The controller that builds property values has a similar problem, where one constant appears to serve both as the questions property id and as a flow device number. Readers cannot tell what these numbers mean, and it is easy to mix up unrelated meanings that happen to share a value. Every place should refer to these properties and data types by name, and the stored ids must not change.

Today the `ChannelAlarmList` and `QuestionList` accessors look up their entries in `PropertyList` by comparing `PropertyTypeId` against 11 and 13. When no entry exists, the setters create one and stamp data type 5 or 8 on it. The profile initialisation loop also checks `spp.Id` against 13 and 11 to decide which list to start empty. So the same literals appear in several places with no name. In the controller, `QEDPLATES` is the switch case for the questions property and the assigned `PropertyTypeId`, yet the flow device check compares against a literal 13. That suggests the one value is carrying two meanings, a property id and a flow device number.

I want each meaning to have its own name. The property ids belong with `SamplePointProperty`, as `SamplePointProperty.SupportsAlarms` and `SamplePointProperty.Questions`. The data types go in `PropertyDataType.Alarm` and `PropertyDataType.Question`. In the controller, the questions case then uses `SamplePointProperty.Questions`, and `QEDPLATES` keeps only its flow device meaning in the orifice check. I could reuse the existing `DataType` enum that the controller casts to int, but this class assigns the values directly to int fields. Named int constants on `SamplePointProperty` and `PropertyDataType` keep the call sites free of casts. I still need to check whether `PropertyDataType` should be kept in step with `DataType`, so the two never disagree about 5 and 8.

The main thing to get right is the values. Property ids and data type ids are probably stored or shared with other components, so the new names must equal exactly 11, 13, 5 and 8. The old lookups depend on those values. If a constant drifts, existing alarm or question entries would silently stop being found, and the setters would add duplicates.

A test should check that setting `ChannelAlarmList` and `QuestionList` on an empty property list creates entries with the same type and data type ids as before. It should also check that a second set updates the existing entry rather than adding another. Building from a profile that contains those two properties should still start both lists empty. A check on the flow device path, confirming the orifice logic still fires for its device number, would catch any mix-up between the two meanings.